The form keeps its own copies of the length-prefixed socket framing helpers (receive, send, build send bytes), duplicating logic that already lives on ScratchConnector. Consolidate so the form uses the shared framing helpers, keeping one definition of the wire format and avoiding the two drifting apart.

Right now the form defines private SocketReceive, SocketSend and GetSendBytes that mirror what ScratchConnector already has. Its SocketReceive calls ScratchConnector.SocketReceiveAll, which is why that method is public. ScratchConnector's own GetSendBytes is private, so the form cannot use it and builds its own copy. That makes two places to keep the big-endian 4-byte length prefix consistent. I'll delete the form's copies and call ScratchConnector.SocketReceive, SocketSend and GetSendBytes directly. GetSendBytes therefore becomes public, and SocketReceiveAll can go private because only code in the connector uses it now. I still need to check that ScratchConnector.SocketReceive and SocketSend are reachable from the form.

I still need to check that the shared versions behave like the form's copies did. The form's receive returns null when the header read gets zero bytes. Its send reverses the length to network order. A test should round-trip a message and check the disconnect-returns-null path.